The salary Excel export groups events by schema, customer, project or activity, and each grouping can be limited to one station. Today every group in every grouping scans the full event list again and re-checks the station condition alongside its own key. That wastes work on large lists, and the station rule is written out several times, so it can easily drift between groupings. The export output should stay exactly the same, but the station limit should be applied once and be the same for every grouping.

In the grouped branches of the switch on ddlOrderByIndex, each loop over GroupKeyValueList filters EventList with a compound predicate: the group key (tblSchema.pkId, tblEventType.CustomerId, ProjectId or ProjectActivityId) combined with "stationId == "-1" or e.tblSchema.FkStationId == stationId". The station part does not depend on the group item, yet it is evaluated again on every group for each event that matches that group's key. So the cost is roughly groups times events, with the same station check repeated and copied into four places.

I will compute the station-filtered list once, right before the switch, with the same "-1 means all stations" rule, and have each loop filter that list only by its group key. Where keeps the original order, so each group still gets its events in the same sequence and GetExcelSalaryListGroupFromUserAndEventList receives the same input. I am not adding a dictionary or GroupBy per key. That would be faster, but it changes how empty groups and group ordering are produced, and the plain Where keeps the loops easy to compare with what is there now. The filtered list is built even when the chosen branch may not need it. That is a small, acceptable cost.

One subtle difference needs a look. Before, when a specific station is chosen, e.tblSchema is only dereferenced for events that already match the customer, project or activity key. After hoisting, it is dereferenced for every event. If any event can have a null tblSchema, this could now throw. I should check whether EventList can hold such rows. A test should pin down that each grouping gives identical results for stationId "-1" and for a specific station, including groups that end up empty.